The RSS download test only checks the first sync. Nothing covers a second sync run right after it. That run should bring in no suite news, because none is newer than the channel's last update. A channel whose news is not on the phone yet should sit out. The database should stay unchanged, so repeat syncs cannot duplicate or drop stories.

The existing test runs `feed.Download()` once and waits on `done`. It then checks that the story file landed under the suite's Headlines folder. It also checks that rss.db holds "Fresh;Had;Story;", with Had entered as old news. What happens on an immediate second download is not pinned down. That path depends on comparing each suite item against the channel's last update time, and a regression there could re-add or re-download items unnoticed.

I extend the same test rather than write a new one, because the state after the first download is exactly the precondition I need. I uncheck `feed.FullSite[1][0]`, which is probably the Blog entry. I reset `done`, download again and wait up to 60000 ms. The test should then pin down two things. First, `counts` reads 0, 0, 1. The exact meaning of each slot needs a check, but probably the 1 is the channel that sits out. Second, rss.db still names Fresh, Had and Story, with nothing added. No production code needs to change for this.